Tab stop positions in paragraph formatting come out differently depending on the machine's regional settings. When the converted tab stop is 0, the raw text is parsed as a plain number using the current thread culture. On a system whose decimal separator is a comma, a value like "36.5" is misread or rejected. Tab stops should parse the same way everywhere, with a dot as the decimal separator. Separately, the reset routine should clear all of the paragraph's state.

In the tab-stop branch of ParagraphProperties, I first convert the entry with FW.Z. If the result is exactly 0, I fall back to double.TryParse on entry.anFgu(). That overload uses the current culture, so "36.5" is parsed using a different decimal separator under a comma-decimal culture, and the tab position changes with the host's locale. I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. This matches what the parameterless overload accepts, minus the culture dependence. Signs, exponents and surrounding whitespace still parse, text with a unit suffix still fails and leaves 0, and "36" still gives 36. I considered building a custom NumberFormatInfo, but the invariant culture is the standard choice and needs only a System.Globalization import. I'll also update the comment, which currently says the separator depends on the thread culture.

While in this class, the reset method that reuses one instance across elements doesn't clear every field. The double? and string setters under U, the boolean setters Z and u, and the u2? setter under Z are not reset. So values from a previous element can carry over. I'll add those calls next to the related resets, probably worth a look to confirm each overload really targets the intended field. A test should parse "36.5" under a comma-decimal culture such as de-DE and expect 36.5. It should also check that "36pt" still leaves 0, and that a reset instance doesn't keep the previous element's values.